Controls bound to a process variable show stale data. When a variable's name, display name, address, task or value changes, the change notice arrives before the new value is stored, and a value change never announces that the displayed value changed too. Fixed-point (FINT) values past the 32-bit range show wrong digits, and unparsable ones quietly show as zero. Typing text that is not a date or time into a TIME_OF_DAY, DATE or DATE_AND_TIME variable silently writes a default date. Bound views should always show current values, and bad input should be refused while the stored value stays as it was.

In the Variable class, the setters for Name, DisplayName, Address and Task call NotifyPropertyChanged before they assign the backing field. A bound control that reads the property in its handler therefore gets the old value. The Value setter has a related fault. It reads DisplayValue into oldDisplay only after sValue has been overwritten, so oldDisplay always equals the new display text and the DisplayValue notification can never fire. The fix is to assign first and notify second, and to take the old display text before sValue changes. The snapshot then costs one DisplayValue evaluation per set, even when nothing changes. That is cheap and keeps the code simple.

For FINT, the display path parses Value with Int32.TryParse and ignores the result. A raw value of 3000000000, which is 3000000.000 with three implied decimals, overflows and prints as 0. Text like "x" also prints as zero with no sign of trouble. I will parse into a long with Int64.TryParse, store the result in Valid, and return an empty string when parsing fails. Consumers can then check Valid, and the view shows nothing where it would otherwise show a bogus number.

On the write side, the three date/time cases call DateTime.TryParse and drop its result, so bad text becomes DateTime.MinValue and is packed into bytes. Switching to DateTime.Parse lets the FormatException reach the caller. This matches how the fixed-point path already refuses "1.2345" with a FormatException. Because the parse happens before the bytes are built, the stored value should stay untouched. I still need to confirm that nothing assigns Value earlier in that path.

Tests should pin down several things. A PropertyChanged handler that reads the property back should see the new Name, Address and Value. Setting Value should also raise DisplayValue, with the new text. Setting a FINT's DisplayValue to "3000000" should round-trip as "3000000.000". A FINT Value of "x" should display as empty and leave Valid false. Setting a TIME_OF_DAY's DisplayValue to text like "25:99" should throw FormatException and leave Value unchanged.